The IO access feature's designer code no longer builds. The HDTLib display-type enum has been reworked, and the old member names such as Hexadecimal32Bit are gone. The IO history grid and the input-values grid need to keep showing 32-bit values under the current naming. This has to happen alongside the other feature forms that are being brought in line with the same enum.

The IO access form's InitializeComponent sets the DisplayType of two HDT grids, gcIOHistory and gcInputValues, to DataDisplayType.Hexadecimal32Bit. The display-type enum in HDTLib now uses a DISP_ prefix. The other forms being updated use DISP_8BIT, DISP_32BIT, DISP_128BIT and DISP_NORMAL, so any reference to an old member name probably fails to compile. The fix for this file is to point both grids at DataDisplayType.DISP_32BIT. That keeps the 32-bit width the form asked for, and it matches the target memory search form, where Bit32 now becomes DISP_32BIT. Both assignments are fully qualified in the designer code, so no using directives need to change here.

I'm choosing this mapping over a looser one like DISP_NORMAL on purpose. Those grids show IO port data, and they probably need the 32-bit formatting and masking. The old name also says hexadecimal, and I still need to check that DISP_32BIT renders in hex and doesn't just set the width. Other forms in this pass touch related renames such as HDTGridState.READONLY and DBReadyState.ALL_LOW. I should look at the rest of this feature's code for any leftover old enum names outside the designer section. A test or manual check should confirm the project builds and that both grids still show and accept 32-bit hex values, with the same column behaviour as before.